When an argument, the self reference, or a value-type return slot is passed by address, the code generator pushes that address, but the byte count for the call is kept by each caller rather than by the routine that emits the push. That differs from how ordinary pushed data is counted and is easy to get wrong. Every pushed address should be counted exactly once, at the right moment, so later stack-relative offsets and cleanup stay correct.

Right now GetAddrOf with Push set emits either a plain push of an index pointer, taking an early return, or the longer computed-address form. It never touches FuncCallPushed. Instead, three places in call generation add Arch.RegSize to fcdata.FuncCallPushed right after calling it: a by-reference argument, a by-reference Self, and the ValueTypeRet slot. PushData keeps its own count, so address pushes follow a different rule. Any call site that forgets the increment leaves the pushed total short, and offsets read against the stack after that are wrong. I move the counting into GetAddrOf and take the container data from Container.FuncScope.ArchData as x86FuncContainerData. Fixing only the three callers would leave the same trap for the next one.

The increment has to come after the emitted text. Anything GetAddrOf reads relative to the stack before its own push must still see the old count, which matches what the callers did by adding afterwards. The early-return path emits a push and returns before reaching the shared tail, so it needs its own increment. The tail adds only when Push is true, so non-pushing uses stay uncounted. I still want to check whether that early path can be reached with Push false, because it pushes anyway. I remove the three caller increments so nothing is counted twice, and I need to search the file for any other caller of GetAddrOf with Push that still adds its own count. A test should call a function that takes a by-reference argument, a by-reference self and a value-type return, and check that FuncCallPushed and the stack cleanup after the call match the real number of bytes pushed.